When the object state snapshots are opened and sorted, the trace messages are wrong. Each format string expects two file names and two sizes but receives only the two sizes. Depending on the formatting, the message either fails or shows the numbers in the wrong places. The trace should name each file being processed next to its size, so operators can tell which snapshots were compared.

Right now both Trace.TraceInformation calls use a format string with four placeholders, {0} through {3}, but their argument arrays hold only two items: the lengths of fname1 and fname2 in the opening message, and of file1 and file2 in the sorting message. A composite format with too few arguments throws a FormatException on {2}, so tracing can break, or at least the files are never identified. The code comment already points out the mismatch.

The format text already reads "{0} ({1} Bytes) and {2} ({3} Bytes)", so the smallest fix is to put each path in front of its length in the argument array. That means fname1 and fname2 for the opening message, and the decompressed file1 and file2 for the sorting message. I won't shorten the format string instead, because naming the files is the point of the message. A test should capture the trace output and check that both paths and both byte counts appear in the right order, with no exception thrown. Other files in the project may have the same pattern, and I should probably check them.